The console test harness has no way to see or drive the mod's Gauntlet screens, such as the culture rating report. Tests can only reach menus and inquiries. Users need to be able to press a screen's buttons by command name, read the values the screen shows, and see its widgets after every command. Without that, the report's paging, its buttons and its pop-ups stay untested.

Today the command loop in Program handles days, menu, option, yes, no, pick, save, kingdom and show. After each command it only reports an open inquiry. Once the report screen opens, nothing can press its buttons or read its bound values. I'll expose the movie of the top screen's last layer through ScreenManager.TopScreen.Layers.LastOrDefault()?.Movie. Tests can then call GetValue on it, and Play.Start can close a screen that a failed test left open. I'm adding a "click COMMAND" case that goes through Screen.Click. I'm also adding a "screen" case that does nothing by itself. It is still useful because the widget listing now runs after every command, including that one. I'm updating the help text to list both.

There are a few edge cases. When no layer is open, the null-conditional makes the widget loop fall back to Enumerable.Empty, so the listing can live outside the try. A click with no screen, or with a missing word, just ends up in the existing "cannot" catch. The GauntletMovie Click, Widgets and GetValue helpers are new work elsewhere, probably extension members, and they still need checking. Tests should pin down paging through more settlements than fit on a page, the enabled state of the previous and next buttons, the popup text for each rating button, and closing the screen. While I'm here I'm fixing the kingdom culture prompt so its "Current:" label shows the kingdom's culture, not the clan's.